The preview arguments get corrupted when options are combined. Any option that comes after `-config_file=` is swallowed into the config path, so changing the config file wipes out or garbles later options. Negative numbers such as `-base_ofv=-5` are not recognised either: the value is not read back from the original arguments and cannot be updated in place. Every option should be read and updated independently, whatever its order, and negative values should work.

`UpdateLstPreviewArgument` finds the config path with the lookbehind `(?<=-config_file=)[^?]+`. That takes every character up to a `?` or the end of the text, so anything after the config switch becomes part of the path. The comments there admit the switch has to stay last. Meanwhile `UpdatePsnPreviewArguments` appends new options to the end of `PsnPreviewArguments`, right after it. I'll limit the value to either a double-quoted string or a run with no whitespace or quotes. Quoted paths with spaces stay whole, and the next ` -key=` stays separate. An unquoted path that contains a space will now stop at that space. That trade-off is acceptable, but the code that writes the config path probably needs a look to make sure it quotes such paths. With that in place, the warning comments no longer apply and should go.

The key/value pattern `[^-\s]+(?=\s|$)` rejects any value starting with `-`. A negative value never matches, and the `base_ofv` pattern in `UpdatePsnOriginalArguments` has the same flaw. Allowing one optional leading `-` fixes both. An interior hyphen such as `1-2` still won't match, and I'm leaving that alone. Tests should check three things. A config path followed by another option keeps both intact. A quoted path with spaces round-trips. A negative `base_ofv` is parsed from the original arguments and replaced, not duplicated, on update.